If preparing an option package installation fails in the background, the failure is silently dropped and the next installation is queued as though nothing went wrong. The affected install items should be marked as failed and show the error message, so users can see that preparation went wrong.

Right now the background worker runs PrepareInstallation in DoWork, and its RunWorkerCompleted handler just calls QueueNewInstallation. Any exception thrown during preparation is caught by BackgroundWorker and placed in e.Error, which nobody reads. So the items in OptionPackageInstallItems keep whatever status they had, and the UI gives no hint that something failed.

I'll expand the completion lambda to check e.Error first. When it is set, every item not already in ConsistencyError gets that state plus the exception message. Items already in that state are skipped, so any error message they already hold stays as it is. I reuse ConsistencyError rather than adding a new state, because the UI probably already knows how to display it. QueueNewInstallation still runs on both paths so the queue keeps moving. A test should make PrepareInstallation throw and check that the items end up in ConsistencyError with the exception's message, and that a clean run leaves their statuses alone.